Every web-app test fixture in the backend test project (the html pages, html lists, render jobs and admin ones, at least) repeats the same setup. Each one finds the repository root, builds an app folder with Global.asax, the binaries and a patched web.config, picks a free loopback port, and starts a WebHost.Server under /sgxdemo. The shop fixtures also repeat writing the "shop" master and its appSettings. The copies have begun to drift, and every new fixture adds another. Each fixture should describe only what is particular to it: its tag file, its extra settings, its own archives port.

Right now the html lists fixture does the same things the html pages fixture does. It walks up from AppContext.BaseDirectory until it finds Backend.csproj. Under a temp directory it creates app/bin, copies Global.asax, and writes master/_valdaza_shop/Resources/main.valdaza plus a masterMapping.xml that points at the kernel's Scripts folder. It rewrites the Backend web.config to add ValdazaMaster.shop, Valdaza.MasterKey and Archives.RemotingPort entries, and copies every .dll and .exe from the base directory into bin. Last, it opens a TcpListener on port 0 to get a free port and starts WebHost.Server with that port and "/sgxdemo". The only parts specific to the lists fixture are its MainFile, the btn.png background under Images, and remoting port 58154.

I'll put the app-hosting part in one WebAppFixture. It exposes Repo, FreePort and a Start method that takes the temp directory and a function for patching the web.config text. The shop part goes into two static helpers on HtmlPagesFixture. WriteShop writes the master and returns its path. ShopSettings builds the appSettings replacement from the master path, a remoting port and optional extra keys. I'm keeping a config-transform delegate instead of a fixed settings string because the other fixtures need more than the appSettings: render jobs also swap port 2525 for 2527 and adds WebServerPort and DebugerEnabled, and the admin fixture uses its own "demo" master with no shop settings at all. Putting WriteShop and ShopSettings on HtmlPagesFixture keeps MasterMapping next to its only writer.

Some things must stay as they are. Each fixture keeps its own remoting port (58153, 58154, 58155, 58156), because all the started copies run in one process and would collide otherwise. The lists fixture has to create the Images folder after WriteShop returns, using the returned master path. Render jobs still needs a second free port for Valdaza.WebServerPort, so its static FreePort moves to WebAppFixture. Its debug-connector test should use WebAppFixture.Repo instead of walking up again. The now-unused System.Net.Sockets imports go away. I still need to check that Start builds the app folder under dir/app exactly as the old code did, because the fixtures' Dispose probably deletes Dir.

No new test is needed. The existing fixture-based tests cover the refactor: the html pages, lists, render jobs and admin tests should all pass unchanged. That confirms the app still starts under /sgxdemo, finds the shop master, serves the client scripts, and that the fixtures don't clash on ports when run together.